Typing an empty, non-numeric or out-of-range camera ID and pressing the ID write command ends the program with an unhandled exception. Bad entries like this should show the same "Invalid Range." message the other range checks use, and nothing should be sent to the camera. A related small cleanup is that the fonts created on every repaint of the painted COM-Port/P.com/DRV/IP labels are never released.

In the ID write handler, once comPort is open and off_fliport_lrrevs has run, camIDText.Text goes straight into Convert.ToUInt32 with base 10. Nothing catches the exception, so an empty box, a word such as "one", or a value too large for a uint (a minus sign too, probably) takes down the whole application. Other handlers in the project already answer bad input with "Invalid Range." and return before sending anything, and the MD and WD handlers are being moved onto TryParse in the same way. So I replace the conversion with UInt32.TryParse. On failure I show "Invalid Range." and return before camera0.setCameraID and delayCheck run. That keeps the behaviour consistent and adds no try/catch. The comment above the parse needs rewriting to say that failures now show the message.

The test should set camIDText to "one", press iDWriteMenuItem, answer the "Invalid Range." box, and confirm that the number of received bytes does not change.

Separately, the paint handler builds a new Arial 8 Font for each of the four fixed labels on every repaint and never disposes them. I create one font inside a using block and draw all four strings with it, keeping the same text and pixel positions.